When a model is added to a library that already holds an entry with the same name and maker, the old entry is deleted before the new one goes in. If the add then fails, the user sees an error and the previous entry is gone for good. A failed add should leave the catalog as it was, and a successful one should still leave only one entry per name and maker.

Right now the add flow calls `entryGuid(libraryData)` and, if it finds a match, immediately calls `libComm.DeleteGuidFromLibrary`. Only then does it run the `selectionInLibrary` count and try the insert. The error branch that shows "Couldn't add … The library didn't take it" returns false, but by that point the old entry has already been removed. The comment even relies on that order: if the deleted entry had the selection's own GUID, the count drops to 0 and the selection itself goes into the library in the last branch.

I keep the lookup of `existingGuid` where it is and move the delete until after the failure check. Once the insert is confirmed I delete the old entry, but only when it differs from `addedGuid` so I never remove what I just added, and then call `lib.Publish(Context)` so the deletion is pushed out too. Because the count now also sees the existing entry, a selection whose GUID matches that entry is counted as already in the library. It goes through the branch that inserts a copy with its own GUID, and the old entry is deleted afterwards. The comments need rewording to match. Tests should check three things: a failed add leaves the old entry in place; replacing an entry that has the selection's own GUID leaves exactly one entry with a new GUID; and the "Replaced" report still depends on whether an existing entry was found.